The settings panel and editor classes now live in their own Part006 sub-namespace, so code that names them by their short names no longer resolves. Other types share those names. The parameter window and dialogs should build again against the intended panel, and behave exactly as before.

ParameterWindow declares its `panel` field as `ParameterPanel`. It builds that panel from `context.CurrentSegment.cLO`, hooks `Changed`, and puts `panel.RootGrid` into `contentGrid`. Once `ParameterPanel` moves into `ParameterDialogs.Part006`, the short name no longer binds to it. A plain `using ParameterDialogs.Part006` would pull the whole sub-namespace into scope and could create new clashes with other same-named types. So I'll write `Part006.ParameterPanel` at the field and at the constructor call. That form only resolves if the enclosing namespace reaches `ParameterDialogs`, which probably holds here but still needs a look.

Nothing else about the window changes. The panel stays bound to the segment current at construction, and the event wiring is untouched. The other sites need the same treatment, such as `StructH5mmHoleSpacingControl` and `tempW`. A test should build the window and check that a panel edit still fires `OnPanelChanged`.